Ship geometry helpers cover a module's rotated size and its world-space center, but not the set of grid cells a placed, rotated module fills. They also have no shared value for the simulation's fixed time step, which is the raid server's 60 Hz tick. Callers that need either one end up working it out themselves. Both should live in one place so every caller agrees.

ShipGeometry holds the shared grid facts: the Cell size, conversions between Int3 and Godot vectors, RotatedSize, which rotates a definition's Size with GridRotation.Rotate and takes the absolute value, and ModuleCenter. Nothing in it lists the cells a module covers, so any code that needs occupancy (interior passages deciding which module a cell belongs to, hull placement) probably loops over the footprint by hand. The tick length is likely hard-coded wherever it is used.

I'll add a Cells method built on RotatedSize. It yields position plus each offset from 0 up to, but not including, the size on every axis, so the footprint grows from position in the positive direction. This only holds if callers treat position as the minimum corner after rotation, and I should check that against how ModuleCenter and placement interpret it. I'll use a lazy IEnumerable so callers can feed it straight into dictionaries without allocating an array. Alongside it goes StepDt, set to 1/60 s. A test should check that a 90° rotation of a non-cubic module swaps the extents, that the cell count equals the product of the extents, and that every cell falls within [position, position + size).